The trading screens still refer to enum members whose names are misspelled, romanized or in Chinese. Examples are BuySellDirection.Invaild and Sale, and TradeType values such as ZiYing, BOC, FuTu, XianHuo and the Chinese-named entries. The two enums should use one consistent set of English names across the whole client, so the code is readable and there is only one name for each concept. The close-position buttons, the HK stock close and the spot client number must keep sending exactly the same order contents as they do today.

This file builds the close-position orders. The market-close path sets priceType to "2" and leaves the price empty. The opposing-quote path sets priceType to "1" and takes the price from getMarketHideData on the buy price. Both paths start buySale at BuySellDirection.Invaild and set userType from TradeType.ZiYing.GetDescription(). When totalHoldBuyNumber is positive they send a sell with BuySellDirection.Sale if YingSunSetMsg returns true. The HK stock close also sells with Sale under TradeType.StockHK. In Order, a spot instrument overrides ni.clientNo with TradeType.BOC.GetDescription(), and oi.buySale comes from buySale.GetValue().

The trouble is naming, not behaviour. Invaild is a misspelling, and Sale is not the usual opposite of Buy. TradeType mixes pinyin (ZiYing, XianHuo), a broker-style label (BOC) and Chinese identifiers that appear elsewhere (期货, 策略, 做市商). The enums are being normalised across the project, so every use here has to move to the agreed member for the same concept. Invaild becomes None and Sale becomes Sell. ZiYing becomes Futures, because these paths draw local numbers from getNextLocalNumberFutures and hold futures positions. BOC becomes Spot, which matches how TradeTypeConvert now maps the inner spot market.

I could keep the old members as obsolete aliases with the same underlying values. That would leave two names per concept and invite new code to use the wrong one. Since the enum is being cleaned up everywhere, I would rather rename at each call site.

The real risk is on the wire. userType and clientNo are strings from GetDescription(), and oi.buySale is an integer or code from GetValue(). Whatever those returned for ZiYing, BOC and Sale must still come back from Futures, Spot and Sell. I still need to confirm that the descriptions and values attached to the renamed members were carried over. I cannot assume, for example, that the description of Futures equals the old ZiYing description. The None default only matters if no side is held, since both branches overwrite it. Even so, anything that reads buySale as "unset" needs to use the new name. YingSunSetMsg receives buySale and probably compares against the direction enum, so its body needs a look as well.

Other call sites move together: the quote lookup, the user-id builder, TradeTypeConvert, the maker setup checks and the fund panel's FundItem entries. A test should build each close order, covering market, opposing-quote and HK stock, plus a spot instrument through Order. It should assert that userType, clientNo, buySale, priceType, price and volume match the strings and values produced before the rename. A separate check should pin each renamed member's description and value, so a later enum edit cannot silently change what is sent to the server.